Each game test class sets up its own launch: PickupTests calls into BootTests' setup, boots the host's scenes, skips the tutorials, presses start on the splash page and listens for StartRunning itself. The run tests and tutorial tests do their own slightly different versions of the same thing. Swipes are also built by hand in each test. Because of this, the suites drift apart, wait on different conditions, and depend on one another's setup methods. The pickup tests should start a run past the tutorials, and swipe, the same way every other game test does.

Right now PickupTests has a [SetUp] method named FreshLaunch. It calls new BootTests().FreshLaunch(), resets its counters, and registers for StartRunning, OnMagnetActivated, OnMagnetEnded and OnPlayerDeath. It also has its own Boot helper. That helper calls Scenes.Boot() and then steps until MenuSystem.Instance.IsOpen and Team.Instance is non-null, within 1800 frames. Its StartRun helper boots, calls FTUEManager.Instance.SkipFTUETutorials(), calls StartGame on the SplashPage, and then waits up to 1200 frames for its own m_startRunning counter. TutorialAndRunTests and RunnerTests each hold a different copy of this pattern. TutorialAndRunTests waits on EntryPoint.LoadingComplete with a 1500-frame limit instead of Team.Instance. Every suite also borrows fresh-launch setup from other test classes.

The base class GameTest is where this work is being gathered. Its ResetEngine setup now does the fresh launch itself: it resets the engine and statics, then gives the page-system singletons (MenuSystem, DialogSystem, OverlaySystem, GuiPageRegistry) the fields of newly created instances. It also gains a protected Boot that waits for InitialGameLoadComplete, plus a private listener class for the StartRunning event. The base class also has to offer the run start past the tutorials and a Swipe helper. I still need to check the exact names and what those two bodies do against the base class, but PickupTests should call StartRunPastTheTutorial() and Swipe(direction) and nothing of its own.

So PickupTests loses its Boot, its StartRun, the m_startRunning field, the Event_StartRunning handler and the StartRunning registration. The FTUE and UI.Content usings go too, since SkipFTUETutorials and SplashPage are now only used by the base class. The setup method is renamed ListenToTheRun. This matters beyond taste. NUnit runs base-class [SetUp] methods before derived ones, and if the derived method kept the name FreshLaunch it would read as though it did a launch when it no longer does. The renamed method only resets the magnet and death counters and registers the remaining three events. Registering here is fine because the base setup has already reset the engine. Whether HLEventDispatch registrations survive Engine.Reset is something I should confirm, because the order of the two setups depends on it.

I considered keeping a thin local StartRun that forwards to the base. I rejected it because it keeps a second name for the same action and invites drift again. Building swipes by hand from the screen centre goes the same way. The gap test swipes right with Swipe(Vector2.right), and the tutorial tests' fork swipe uses the same helper.

There are edge cases to watch. The old boot condition also waited for Team.Instance, which the tests need for Team.Instance.CurrentCharacter. I need to be sure the base run start only returns once the run is under way and the character exists. Its waiting limits may also differ from the old 1800 and 1200 frames, so a slow boot could now fail where it passed before, or the reverse. The old swipe went 200 units from the centre of the screen. If the helper uses another distance or start point, the lane-change detection in the gap test could behave differently. I should compare the two.

For verification, the four pickup tests should still pass unchanged apart from how they start. The magnet test should still see rings pulled until the timer ends. The spring test should still see a launch and a landing while running. The dash attack should still kill the crab and pay rings. The swipe into the right-lane gap should still end in the dead state with CurrentLane equal to Right within 120 frames. Running the pickup suite alone, then together with the other suites in any order, would show that no suite still depends on another one's setup.